When system settings are loaded without values for the encoder resolutions, max repeat height or web movement limit, these fields stay at zero. That breaks jobs: the repeat height set by a job is not kept, the web movement limit is lost, and production cannot start. Unconfigured systems should fall back to sensible values that keep jobs usable.

Right now StripeCamera_EncoderResolution_mm, TraversingCamera_EncoderResolution_mm, MaxPhysicalRepeatHeight_mm and WebMovementLimit_mm are plain auto-properties, so they read as 0 unless the settings file supplies them. Any user setting clamped against MaxPhysicalRepeatHeight_mm, such as PhysicalRepeatHeight_mm, probably collapses to 0. A zero encoder resolution probably makes the stripe height in pulses meaningless. A zero web movement limit probably removes any room for web movement. I give the properties initialisers: 0.3125 mm per pulse for both cameras, which matches the user settings' camera resolution of one stripe line per pulse; 1000 mm for the maximum repeat; and 12.5 mm for the web limit, which is 40 px at 0.3125 mm. I add doc comments so the link to the user settings is clear. Defaults here are better than special-casing zero at every place that reads them. They only apply when the loaded file leaves the value out, so I still need to confirm the loader does not overwrite them with 0.

The test should load system settings from a folder without these values. It then sets the repeat to 62 and to 150 and checks that each value is kept. It should also check that WebMovementXMax is 40, and that after InitAfterLoad the stripe height with offset in pulses falls within 1 to 1000.